The sequence window tests only cover building a list from the window's menus and cells, saving it, and reopening it in a new window. Nothing checks the path users rely on most: opening the sequence window from a slave's node-properties window and using "Write/Read This Group" on a mode to send its writes through the IC to the bus. If that path sends a write to the wrong node, or sends nothing, no test fails. A test should pin down that a mode downloaded this way writes the register on the intended slave and leaves the other slave untouched.

The existing tests in this class open a sequence window the way the node window does. They fill its pane through the right-click menu and the tree's text cells, then save and reload. None of them go from the window back through its owner to hardware. That gap is the concern. "Write/Read This Group" on a mode item relies on the owning node window to select the right slave before writing. If that wiring breaks, the register could land on the master, on slave 0, or nowhere, and nothing would catch it.

The test needs a real chain and a harness around it. I build a HostProject with a PluginCatalog drawn from the assembly that holds A2BPin. I add an AD2410 and a USBA2BInterface channel, and link their first pins with LinkHardware. I reset A2BBus.Instance and give it two slaves. The graph follows the layout the IC expects: a target-properties entry, a master reporting two connected slaves, a slave with ID 0, and the slave with ID 1 that the window will belong to. I reuse ICJobTests.Node to create the nodes and assign the same ArrayList to ADI_A2B_SharedObjects.A2BGraph. I also reset AD2410.algorithmarrayCopy, because it is static and could carry state from other tests. The processor ID is set to PC_LEGACY. ic.DownLoad() must succeed first, and its failure message joins any captured message box texts so a failed download explains itself.

Then I construct zaltemex42xnodeproperties_win with the slave, call openSequenceWindow, and read the private sequence_window field by reflection. I could build a SequenceWnd on its own, but that would skip the owner and test nothing new. The point is that the node window passes its slave in as context.

Inside the window, I add a row through the first submenu of _rClickMenu and select it. I set the cells nodeTextBox9 and nodeTextBox10 to "1" and nodeTextBox5 to "0x19". The data cell parses against patterns the test cannot easily drive through SetLabel. So, as the comment in the test says, I write the data and count straight into the mode's single command: Data of "5A" and ByteLenght of AddressWidth + 1. This assumes Commands.Single() holds, so the row must produce exactly one command. If the cells create more than one, the test fails right there, which is what I want.

For the download itself, the item menu needs its Tag set to the checked item of the _Modes group, the way the menu would set it on a real right-click. I clear the pane selection so the whole mode is sent rather than only a selected row. Then I click the fifth entry, index 4, of _rClickModeItemMenu. The entry is picked by index, so if the menu order changes this test will click something else. That is worth knowing, but it matches how the other tests in this class address menus.

The assertions pin down where the byte goes. Slaves[1][0x19] must equal 0x5A, and Slaves[0][0x19] must not. That second check catches a write sent to the wrong slave. In the finally block I dispose the window's ParentForm so it does not leak into other tests, and MessageBoxes wraps everything so no dialog blocks the run. The class summary also needs a short addition to mention that a mode is now downloaded through its owner.